Two gaps in the analytics client need closing. First, calling EnterPage, ExitPage or SessionEvent with a null page or event name still reaches the backend, where it shows up as an event with no name or a PageEnter with no page. Such calls should simply be dropped. Second, when a run starts while the user is opted out, there is no pipeline, yet the host's suspend and resume hooks still try to drive it. Both hooks should do nothing then and must not throw. The tests should cover both cases.

Today the composite client's synchronous ISessionApi members forward every call to the async versions: EnterPageAsync, ExitPageAsync, SessionEventAsync with and without parameters, OrientationChangedAsync and StartSessionAsync. None of them checks the name first, so a null page or event name becomes a real request. On the lifecycle side, SuspendInternal and ResumeInternal only guard with ChangeSuspended. If the instance was built while opted out, _networkManager is null. SuspendInternal then calls _client.AppSuspend(), and ResumeInternal probably does similar work to decide whether to start a new session, all on an instance that has no pipeline.

For the null names, I want the check at the synchronous ISessionApi entry points of the composite client, as explicit async void implementations that return early on null. That way a null never becomes a task or a request, and the async API stays as it is. The guard goes only on EnterPage, ExitPage and both SessionEvent overloads, since those take the name that identifies the event. OrientationChanged and StartSession are forwarded without a guard. For lifecycle, I put a _networkManager null check in front of ChangeSuspended in both Internal methods. Guarding there, rather than in each hook, covers whichever hook fires first. Checking before ChangeSuspended also means the suspended flag is never flipped while no pipeline runs. The doc comments on Suspend and Resume should say this.

The page test calls EnterPage(null) and SessionEvent(null, parameters), alongside a valid SessionEvent(page). It then waits for exactly two events whose Event and PageName both equal the page. At the end it asserts that nothing arrived since the start with a null Event, or a PageEnter with a null PageName.

The opt-out test needs an instance that never had a pipeline. AnalyticsClient's private constructor is not reachable directly, so I use reflection. I swap the static _instance field for a fresh instance made through Activator.CreateInstance with nonPublic set to true, then call CoreApplication.Suspend and Resume. A try/finally restores the running instance so the later opt-in steps in the same test still work. The test only proves that these calls complete without throwing; it does not check the suspended state.